The mobile state-change screen binds the list of allowed document states, but the function that supplies those states returns the state name only as `estadoTipoDocumento`. Callers that expect a column named `estado` fail or show nothing. The function should also return the name as `estado`, so the technician can change a document's state from the mobile site.

`f_dtt_estadosDocumentoActual` returns four columns: id, estadoTipoDocumento, estadoTipoDocumento_codigo and orden. It draws them from the document's type states. It keeps those from the current order onward, or those flagged puedeRegresar, and narrows them by profile when the profile is not 1. The mobile pages, and probably the new mobile tests that walk through a state change, read the state's display name as `estado`. Since the query has no column by that name, binding or lookup by that name breaks.

I could rename the existing column, but other callers probably still read `estadoTipoDocumento`. So I add `e.estadoTipoDocumento as estado` as an extra alias at the end of the select list and keep the original four columns and their order. The joins, the where clause and the profile filter stay the same, so which states come back does not change. I also update the summary comment to mention the alias. A test should check that the returned table has an `estado` column equal to `estadoTipoDocumento` for each row. It should also check that a state the rules deny is still absent.